The `PositionUtils` helper that returns a copy of a vector with a new X has been renamed to `WithX`, in line with `WithY` and the other PascalCase members. The call sites in this UI file still use the old `setX` name and need updating so the file compiles again. Layout behaviour must not change.

This file positions two things from the multiline background's window width. The background's world X goes to minus half its width. The info text's local X goes to plus half that width. Both calls go through `PositionUtils.setX`, and that helper now exists only as `WithX`. Another file already calls `PositionUtils.WithX` and `WithY` together. So the fix here is a plain rename of both calls with the same arguments. I am not adding a local wrapper or alias under the old name, because that would keep two spellings alive.

One existing quirk stays as it is. The `infoText` branch reads `backgroundMultiline` without a null check. The comment there says the two are expected to be set together, and this rename does not change that. The wider rename of `PositionUtils` calls probably reaches other files as well, and I still need to check those. A layout test should assert that the background X is -width/2 and the text local X is +width/2, with Y and Z left unchanged.